The end-to-end test classes each keep their own copy of the map path and main menu path, and each walks through the reset confirmation flow by hand. Any change to these paths or to that flow has to be made in several places, and the copies already differ. The treasure chest test is also wrong. It expects the gold from a chest to be at most 1150. The reward is 85–115% of 1000, rounded up to two digits, so it can legitimately come out as 1200, and the test then fails intermittently. The tests should share one definition of these paths and of the reset steps, and the chest check should accept every valid reward.

The market tests declare a private `Map` constant with the full path to the map texture. They use it for entering the City and the Homestead, and for finding and tapping the treasure chest. The homestead reset test then spells out the whole reset sequence inline: OK on ResetGameWindow, OK on ConfirmationWindow, wait 6, OK on RestartRewardsScreen, wait 2, then OnPlay on the main menu. The quest tests carry the same `Map` constant, their own `BuyLumberyard`, and a `ConfirmReset` that also collects what the rewards screen shows. The princess and options tests repeat `Map` and a `Menu` constant. I am moving the paths and these flows into the shared `Play` helper, where `NewGame` already lives, so there is one place to fix when the UI hierarchy shifts.

For the reset I am keeping `ConfirmReset` returning the rewards text, but making it end on the main menu without tapping OnPlay. Most callers want to continue, but some may want to do something on the menu first. So each caller taps `Play.Menu` OnPlay itself. In the homestead test that means calling `Play.ConfirmReset` and then tapping OnPlay, which is what the inline code did. One difference: the shared version waits 6, reads the screen, waits 3 more and reads again before pressing OK. The homestead test therefore spends three extra seconds on the rewards screen. I expect OkButton to still respond, and the test still asserts homestead level 0 and storage 0/110 afterwards, which would catch a broken flow.

The chest assertion fails for a plain reason. The test subtracts the starting 1000 from the money and expects 850 to 1150. The reward is 85–115% of 1000, which can reach 1150 before rounding, and rounding up to two digits turns that into 1200. The lower bound of 850 stays valid, so only the upper bound moves, to 1200. I will add a short comment next to it so nobody tightens it back. I am not changing the timer range check or the found-count check.

Beyond this file, the quest tests drop their private helpers and call the shared ones, adding the OnPlay tap after each reset. `BuyLumberyard` moves its trailing wait 2 inside, so callers lose their own wait. The princess and options tests switch to `Play.Map` and `Play.Menu`. A `Continue` helper fits next to these for tests that restart on an existing save. I still need to look over the remaining test classes for leftover local copies of these paths.

No new test is needed, because the existing ones exercise the helpers directly. The homestead reset must still land with level 0 and storage 0/110. The chest test must pass across the full reward range instead of failing whenever the rounded reward reaches 1200.